The console host prints each frame's drawn text and the soft-key labels, but it gives no sign when a frame opens a web page. For example, a yes/no dialog may send the user to the site, and nothing shows it. Someone driving the host by hand can't see that this happened. The host should report the opened url for that frame, and a frame that opens nothing should show nothing extra.

The host reads one line per frame. It echoes the line, prints every string from app.GetTexts(), and then prints the two soft-key labels from app.canvas_.softLabel_. When the game opens a url, the canvas records it in Canvas.lastUrl_, which the tests already check directly. The host never reads that field, so from the console a browser jump looks like an ordinary frame. That matters now because the site dialog defaults to いいえ and only LEFT then OK opens the site, so a person testing by hand needs to see which choice fired.

After the texts, I print the url in a "(browser: …)" line only when lastUrl_ is non-null, and then set the field back to null. That way a url is reported once, on the frame that opened it, and never again on later frames. I put it before the soft labels and update the header comment to describe the new output order. No test covers the console output, so a manual run is the check: OK on the default choice prints no browser line, and LEFT then OK prints the site url once.